Some float variables carry an "i" prefix, which in this codebase signals an integer. This is misleading. In the enchant flow, the probability multiplier passed to the mystique and artifact upgrade calls is named as if it were an int. The same mismatch appears in the combo and kill-streak bonus score code. Names should match their float types so readers don't misjudge the values.

In the enchant confirmation callback, `iEnchantPro` is declared as a float. It holds 1 plus `DaliyEventManager.Instance.GetFactor()` when the EnchantProbabilityUp daily event is active, and 1 otherwise. It is then handed to `UpgradeMyticqe` or `UpgradeArtifact` together with the price type. Both the "i" prefix and the abbreviation "Pro" mislead. The value is a fractional multiplier, and nearby names like `iPriceType` use "i" for genuine integers. I'll rename it `fEnchantFactor`. That follows the "f" prefix convention and says plainly that it is a factor applied to the enchant probability.

This is only a rename. The type, the conditional expression and the arguments to both upgrade calls stay the same, so behaviour cannot change. The variable is local, so updating its two uses in the branches covers everything in this file. In the fly-in UI, `iBonusScore` is a float passed to `AddBonusScore`, and it gets the matching `fBonusScore` rename. No new test is needed beyond confirming that the project still compiles.